In the bracket tree traversal helper, the local flag that decides whether a node's traversal option is locked is named as if it marked the parent of leaves. In fact it marks a leaf that carries a sortition number. The misleading name makes the locking logic hard to follow and easy to break, so the name should say what the condition actually checks.

The traversal routine works out a boolean from three facts: the node has no Left child, no Right child, and a SortitionNumber above zero. It then uses that boolean as IsLocked when it first adds a NodeTraverseOption, and again each time it updates the option in both the "up" and "down" branches. The current name, isTheParentOfLeaves, says the opposite of the condition. A node with no children is a leaf, not a parent. Anyone reading the lock logic would misjudge which nodes stay fixed.

I'm only renaming the variable to isNumberedLeaf and changing all three uses together. I'm not touching the condition or adding comments, so behaviour stays exactly the same. The variable is local, so nothing outside this method needs to change. No new test is required. Existing traversal tests, if there are any, should still pass, and they should still show that leaves with SortitionNumber above zero stay locked while other nodes do not.